The nightly average report has test coverage only for chosen points, not for reports filtered by location. Add an end-to-end UI test that drills down from state to regional to region to municipality (Paraná, Regional Norte, Norte Central, Londrina) and generates the nightly average chart. It should confirm the path shown, the plotted value, and that the matching report request goes to the host. This guards the municipality filter flow against regressions.

The test class already drives the app through AppDriver. NightlyReportOfChosenPoints covers the nightly average report when specific points are picked, but nothing exercises the hierarchical filter on FilterPage. That is where each level (Estado, Regional, Regiao, Municipio) reveals its picker, and after choosing Estado the user has to tap the next level's gesture. I'll reuse the same setup as the neighbouring tests: WithCollection, open reports through RelatoriosPressedCommand, and tap the "Média Noturna" row from the ReportsPage list. Then I walk the hierarchy in a loop. For every level I tap the "<row>ButtonPressedCommand" gesture unless it is Estado, find the visible BindablePicker whose items include the wanted choice, and set SelectedIndex on the UI thread. Last, I tap "GERAR GRÁFICOS".

The assertions need to pin down three things on NightAveragePage. First, the view model's PathText joins all four choices with slashes. Second, DataPoints holds exactly one Y value, 6, which presumably comes from the seeded collection. Third, HostTracker.Calls contains the "ReportNoturna" call carrying that same path. The view model type is spelled NigthAverageViewModel, and I cast to that name as it exists. If the pickers can't find their items, the seeded data probably needs a look.